The XML schema generation only works on Windows. Its configuration builds paths by gluing literal backslashes onto strings. This covers the bundled xsd folders (GML, GmlProfile), FeatureCatalogue.xsd, and the xml/html/png/emf documentation subfolders. On a platform with a different directory separator, copying the bundled files fails and output lands in the wrong places.

The standalone program also needs the UML-to-XSD type map from UML-Transformation.ini in the configuration its jobs share. That file lists one type per line and may contain comments, sections and empty lines.

Paths should follow the host platform, and the type map should load at startup.

Right now the configuration builds several paths from hardcoded Windows separators. It concatenates appPath with the backslashed xsd\GML and xsd\GmlProfile subpaths, appends the backslashed xsd\FeatureCatalogue.xsd to AppConfigPath's path, and the documentation getters return documentationPathFolder plus a backslashed xml, html, png or emf segment. On a system whose separator is not a backslash, these strings name nonexistent files. The FeatureCatalogue copy then throws, because the bundled file is not found under the application path. AppConfigPath has the same problem when it looks for the last separator in the executable path, so that class needs fixing too.

For the three places that build an input path from parts, I use Path.Combine. It handles whether appPath already ends in a separator, and AppConfigPath's result does keep its trailing separator. The getters are different: their results end in a separator, and callers probably append file names directly, so I keep the trailing separator and just build it from Path.DirectorySeparatorChar. Switching them to Path.Combine would drop that trailing character and silently break any caller that concatenates onto it. The copyDirectory calls now get a source without a trailing separator. I still need to check that copyDirectory joins names in a way that does not depend on one.

The second need comes from the main window's constructor. It has to fill the shared configuration's type map from UML-Transformation.ini next to the executable (or in AppConfig). I add a reader to the configuration that feeds each entry through the existing addTransformItem. A line counts as an entry only if splitting on '=' gives exactly two parts and it does not start with ';'. Empty lines and section headers have no '=' and are skipped. The value is split on commas into xsdTyp, xsdElement, isSimpleType and hasPropertyType. Blank type or element names become null, and the two flags go through bool.Parse. The map already ignores a key it has seen, so the first mapping for a UML type wins.

The edge cases are about what the parser does not forgive. An entry with fewer than four comma fields fails on indexing, and a flag that bool.Parse does not recognise throws. Either way the window fails at construction rather than starting with a partial map. The comment check looks only at the first character, so an indented comment containing '=' would be read as an entry.

Tests should pin down several things. Each documentation getter should end with the platform separator and contain the subfolder name. The FeatureCatalogue and GML source paths should resolve under the application path. For the reader, a sample ini should show that comments, sections and blank lines are skipped, that an empty xsdElement comes back as null, that the flags parse, and that a duplicate UML type keeps its first mapping.